The private push-to-talk code checks the left mouse button by passing the bare number 0x01 to its native key-state helper in three places. A reader has to know the virtual-key table to see what it means. The checks should say plainly that they test the physical left mouse button, and their behaviour must not change.

Today IsPrivatePushToTalkPhysicalInputDown, the LostMouseCapture handler and the mouse-leave handler each call IsPrivateVoiceNativeKeyDown(0x01). The logic around them depends on that value meaning the left mouse button. A held press must survive a lost capture. Leaving the button ends the session only when the button is already physically up. That meaning sits only in the nearby comments, not in the code. I plan to add a named constant, PrivateVoiceVirtualKeyLeftMouseButton, next to the other private-voice members and use it at all three call sites. I am not adding a wrapper like an IsLeftButtonDown helper. The key-state helper is already the single path to native state, and other keys probably go through it the same way. A named virtual-key value matches the cleanup going on elsewhere, such as MONITOR_DEFAULTTONEAREST and IdleState.

The constant has to equal 0x01 exactly, because any other value would quietly break push-to-talk release. The keyboard side of IsPrivatePushToTalkPhysicalInputDown still needs a look for other bare virtual-key numbers. A test should pin that the constant is 0x01. It should also check that a lost capture while the native left button is held keeps the session active.